When more players join the lobby than there are display rows, the lobby redraw throws an exception, because it indexes past the row arrays. The lobby should fill as many rows as exist and skip the extra players without errors. The owner's ready button label should also match their current ready state: "Unready" when ready, "Ready" otherwise.

UpdateDisplay clears every row. If this player is not the locally owned one, it hands the redraw to that player. Otherwise it loops over Room.RoomPlayers.Count and writes playerNameTexts[i] and playerReadyTexts[i]. Nothing ties that count to the length of the row arrays, so once the room holds more players than there are rows, the index goes out of range and the redraw stops with an exception. A test that raises maxConnections and adds enough joiners hits this. I will bound the loop by playerNameTexts.Length as well. Players past the last row are simply not listed; adding rows at runtime is out of scope. This probably assumes playerReadyTexts is at least as long as playerNameTexts, which I still need to confirm in the prefab. In the same owner branch I will set the ready button's TextMeshProUGUI to "Unready" or "Ready" from IsReady, so the label follows the synced state on every redraw and not just on click. I look the label up with includeInactive set to true so it is found even if inactive. The test should check that the tenth row shows p10 and that the log contains no exception.